This UI file sits in the namespace N0.N3.N9, and its aliases point into N0.N3.N5 and N0.N3.N6. Those names are unclear and clash with the readable LanmeRel names used elsewhere in the code. The file should use the proper LanmeRel.Core namespaces so the code reads consistently and builds against them.

Today the file declares itself in N0.N3.N9. It aliases BusinessObject, InputException and InputExceptionItem from N0.N3.N5, and the three exception aliases from N0.N3.N6. Only BusinessException already points at a readable name, LanmeRel.HelpDesk.Exceptions.ValidationException. The same kind of rename is going on across the related business files, where N0.N3.N5 becomes LanmeRel.Core.Business and N0.N3.N6 becomes LanmeRel.Core.Data. This file sits next to System.Windows.Forms, so I'm moving it to LanmeRel.Core.UI and pointing its aliases at Core.Business and Core.Data. I'm keeping the alias names themselves so the body of the file doesn't have to change. That keeps the edit limited to the header.

I still need to check that BusinessObject, ValidationCollection and ValidationMessage really exist in LanmeRel.Core.Business. The same goes for RowNotFoundException, ReferenceViolationException and UniqueViolationException in LanmeRel.Core.Data. Anything that imports N0.N3.N9 probably needs updating too. The file imports System.Reflection, so any lookup by full type name string could quietly break, and I should search for those strings. The build has to succeed, and a test should confirm that each exception alias still maps to the type it did before.